Several battle-manager branches compare against the wrong enum members, so behaviour quietly misfires. The "destroy every attacker" clear check runs only when a map's clear condition is None, not on maps that actually require destroying all attackers. The goal-style marutai branch is keyed to the wrong member. The poison progress effect (anim 5040) fires for the wrong damage cause instead of for skill poison. These comparisons need to match the members the rest of the manager uses, so clear detection and poison visuals work correctly.

Right now the update loop and the drop-manager path both call CheckAllAttackerDestroy only when map.clearCound equals MapInfo.ClearCond.None. That is backwards: a map with no clear condition shouldn't be gated on wiping all attackers, and a DestroyAll map never reaches the check. Similarly, the marutai branch that iterates defenders to decide the outcome tests MapInfo.Marutai.Hp. Elsewhere the manager now treats Goal as the defense-line/exit mode, both for the HP bar type and nameTab sprite and for the attacker exit-navigation AI. So Goal is the member this branch should key on. Both poison-damage helpers, for defenders and attackers, spawn effect 5040 "Progress" when cause is DamageCause.Enemy. The sibling defender poison path and Chara's type-boost switch use DamageCause.SkillPoison for that case, so these two should match.

I'm fixing this by correcting the compared members rather than restructuring the conditions. The branch bodies are already right; only the selector is wrong. Renaming enum members to fit the old comparisons would break the other callers that already use DestroyAll, Goal and SkillPoison. Both CheckAllAttackerDestroy sites must change together, or the drop-end path would disagree with the main update. The defender poison path still also requires a front deck icon or isVip before it shows any label or effect, and I'm keeping that unchanged.

Tests should pin down several things. A DestroyAll map should report clear once every attacker is gone, and a None map should not use that check. A Goal map should take the defender-iteration branch. SkillPoison damage should spawn effect 5040 on both defenders and attackers, while other causes should not. It's probably also worth checking that the enum definitions really contain these members.